The touch handler for the greeting bot has placeholder annotation comments ("say", "SAY_CHANNEL", "CONSTANT", "SAY_MESSAGE") scattered inside the llSay call. They add nothing and make the call harder to read. Please strip them so the handler reads cleanly, with behaviour unchanged.

Right now default_event_touch_start calls llSay on channel 0 with the long welcome text about the ADA Compliance in Local Government mission. Between the arguments sit comment lines that only restate what each argument is: "say" above the call, "SAY_CHANNEL" and "CONSTANT" before the 0, and "SAY_MESSAGE" before the string. They split one call across extra lines and say nothing the code doesn't already say.

I'll delete just those four comment lines. I'll keep the call's layout, the literal 0, and the message string byte-for-byte, including its embedded \n breaks and spacing, since that text is what avatars see. I considered swapping the 0 for a named public-channel constant, but that is a separate change with its own risk, and this should stay pure cleanup. The XML doc summary above the method also stays. No other code depends on these comments. A check only needs to confirm that touching the object still says the identical text on channel 0.